Two problems with saving a bank. A deserialized Banco comes back empty, with no name, entity code or BIC. Updating an existing bank also fails whenever its name is kept, because the uniqueness check finds the bank's own record. A bank should round-trip through serialization, and saving should reject a name only when a different bank uses it.

The serialization constructor chains to base() and reads nothing from SerializationInfo, so A_Nombre, A_Entidad and A_Bic are left unset. GetObjectData probably writes them under "Nombre", "Entidad" and "Bic", which I still need to confirm. I'll chain to this() so the normal default initialization runs, then read the three strings back. In the update branch of the save, the guard calls ExisteBancoByNombre(A_Nombre). That matches the bank's own row, so saving an unchanged name is blocked.

I'll use ExisteBancoByWhere instead, excluding the current record with id <> the escaped A_Entidad. For the name I'll use Utilidades.GenerarWhereMayMin so the comparison ignores case, presumably the same way as elsewhere. The insert path stays as it is. Tests should cover a serialize/deserialize round trip, an update that keeps the same name, and an update to a name owned by another bank, including one that differs only in case.